Many of the single-record and child-list lookups in the DAL open a data reader and never close it. This happens on the normal return path, on the no-row path, and when a cast fails. The connections behind those readers are probably held until garbage collection. Under load that can exhaust the connection pool. Every such lookup should release its reader however it exits, and return values and exceptions should stay as they are.

In this file, the child-node lookup on ParentNodeId and GetSysFunByNodeId both declare the SqlDataReader inside the try block. They assign it from DBHelper.GetReader, read rows, and then return: a list for the child lookup, and an object or null for the key lookup. Close is never called. The catch only writes ex.Message to the console and rethrows, so a DBNull cast failure also leaves the reader open. I'm inferring that GetReader probably ties the connection's lifetime to the reader. If so, each call leaks a connection.

I'll move the reader declaration above the try with a null initial value, assign it inside, and add a finally that closes it if it isn't null. A using block would also work. But the existing catch-log-rethrow shape stays intact with a finally, and the same pattern applies unchanged to the Role, User, FileType, MessageType, WorkTime, OperateLog, FileInfo, MyNote and Schedule lookups. The null check covers GetReader itself throwing. Returns from inside the try still run the finally, so return values don't change, and neither do the exceptions rethrown by the catch. A test should confirm the reader is closed after three cases: a hit, a miss, and a DBNull cast failure.